The vehicle spawning code in the trainer is hard to read. Two name arrays carry typos (motorocycleNames, planeesNames). Locals use cryptic names such as leftOverH, definedVH and s. Vehicles are cast to Entity before calling members they already expose. The driver's seat is passed as a bare -1. None of this changes behaviour, but it makes the code harder to follow and easy to misread. I want the file cleaned up so its names say what things are. Spawning, god mode and the browser must behave exactly as before.

The VehicleEdit constructor starts from every value of the VehicleHash enum and strips out each hash that appears in one of the category arrays. What is left becomes uncategorised. It then feeds each category, with its parallel name array, into AddToVehicleBrowser. AddToVehicleBrowser picks a label: the supplied name if the name array exists and matches the hash array's length, otherwise the game text entry, falling back to the enum name when that lookup returns "NULL". Each button's closure spawns the model at its own index. SpawnVehicle creates the vehicle five units ahead of the player. In one branch it uses the player's heading, marks the vehicle as no longer needed, puts the player into seat -1 and notifies with the display name.

Nothing here is broken; the problem is readability. motorocycleNames and planeesNames are misspelled, which makes them easy to mistype when someone adds a category. leftOverH and definedVH carry suffixes that mean nothing to a reader. categories and leftOver describe what the collections actually are. The label variable s is better called label. The casts `(v as Entity)` are noise: Vehicle already exposes IsInvincible and MarkAsNoLongerNeeded, so I can call them directly.

For the seat, I want to replace the magic -1 in the SET_PED_INTO_VEHICLE call with `(int)VehicleSeat.Driver`. That lets the type name the intent instead of a comment explaining it. The comment in SpawnVehicle says "Seat index -1 is the driver's seat", and it becomes redundant, so I trim it. I rely on VehicleSeat.Driver having the value -1; that needs a quick check against the scripting library before I commit to it. An explicit int cast keeps the argument type the same as before.

I am keeping the overall structure as it is on purpose. The removal loop is quadratic, but it runs once per construction and the comment already says so. Swapping it for a set would change iteration order of the leftovers, and with it the order of the uncategorised buttons. The Contains-then-Remove guard stays too: it handles a hash listed twice. Likewise I leave the name arrays as parallel arrays. The length check in AddToVehicleBrowser silently falls back to GXT lookups on mismatch, and that is existing behaviour I am not touching here. The closure still captures ci rather than i, so each button keeps its own index.

Every rename has to be matched at its use sites. motorcycleNames and planesNames are passed in the AddToVehicleBrowser calls for Motorcycles and Planes, and those calls must follow the rename. The fields look private to this class, but I should search the project in case anything else refers to the old spellings. Other files in the trainer are getting the same kind of tidy-up, so I keep the style consistent with that.

There is little logic to test, but a check should pin down a few things. The uncategorised array holds the same hashes in the same order as before. The Motorcycles and Planes groups still show their custom names rather than GXT lookups, which would silently happen if a name array were misreferenced or came out the wrong length. Spawning with wrapInSpawn still seats the player as driver and applies the vehicle's invincibility flag when god mode is on.